The analog-output tests carry their own private helper for capturing Trace output, and the digital-I/O tests capture Trace in yet another, hand-rolled way with a custom listener and manual add/remove. Two copies of the same idea drift apart and make log assertions awkward to write. In the DIO watchdog test, the check that no warning follows a non-timeout reply compares a running total across the whole test rather than looking at that call alone. One shared way of capturing what the library traces during a call is wanted, so that every test class asserts on log text the same way.

Right now the AO test class has a private static Traced(Action) helper. It attaches a TextWriterTraceListener over a StringWriter, runs the action, then flushes and detaches the listener in a finally block, and returns the captured text. It is used four times: twice for the "Host WDT Timeout" warning, once for "WIRING_STATUS not supported", and once for "CH2_AO not supported". The DIO test class does not use it. It defines a sealed Log : TraceListener with a StringBuilder, adds it to Trace.Listeners around a whole test, and counts occurrences in the growing buffer.

The helper already works, so I'll move it as a public static onto Stand. Every test class builds a Stand, so that is the natural home, and callers then write Stand.Traced(...). I choose this over keeping the DIO Log class because Traced scopes capture to exactly one action and always detaches the listener, even when an assertion inside the action throws. That stops a stray listener from leaking into later tests. In the AO file the private copy goes away, along with the System.Diagnostics and System.IO usings it needed. Stand picks up those usings instead. The AO call sites only change to the qualified name. Their behaviour stays the same.

The DIO watchdog test gets rewritten around Stand.Traced. The first capture wraps WriteDO and WriteDOBit and expects two "Host WDT Timeout" occurrences. After wdtTimeout is cleared and the reply is switched to "?01", a second, separate capture around WriteDO must contain zero occurrences. This is as strict as the old check. The old check re-counted two in a cumulative buffer, so it already failed if the third call added a warning. The Log class and its usings in that file can then go.

One edge case matters. Trace.Listeners is global, so tests running in parallel could leak output into each other's captures. The helper doesn't solve that, and it was true before as well. Contains and DoesNotContain checks on distinct messages keep the risk low. Tests should pin down exact counts where a warning must appear once per call, and absence where it must not appear at all.